The QR-code generation for stamped CFDI invoices uses local names like `Rfc2` and `cb`. Someone reading the method has to trace back where each value comes from to learn that one is the receiver's RFC and the other is the text encoded into the QR image. This is part of a wider cleanup of vague local names across the validation code. I want these locals in both the version 3.3 path and the older-format path to say what they hold. The QR content and every other behaviour must stay exactly the same.

Today the method checks whether `_xmlTimbrado` contains `Version="3.3"`. Either way it reads the emitter RFC, the receptor RFC, the total and the UUID with `LeerValorXML`. It builds `TotalStr` by padding the six-decimal total to 17 characters and then assembles a string for `ConvertirQrCode`. In the 3.3 branch that string is the SAT verification URL with `id`, `fe`, `re`, `rr` and `tt` parameters. In the other branch it is the shorter `?re=...&rr=...&tt=...&id=...` form. The logic is fine, but `Rfc2` only says "a second RFC" and `cb` says nothing at all. The numbered name also sits right next to `Rfc`, so it is easy to swap emitter and receptor when editing the query string.

I am renaming `Rfc2` to `rfcDelReceptor` and `cb` to `textoQr`. That keeps the Spanish naming the rest of the code uses (`LeerValorXML`, `ConvertirQrCode`, `_sello`) and matches the style of the other renames in this sweep, such as `count1` becoming `mismaFechaInicial` or `banco` becoming `descripcion`. I am leaving `Rfc`, `Total`, `UUID`, `fe` and `TotalStr` alone. They already read clearly enough, and widening the rename would make it harder to confirm that nothing else moved. Each branch declares its own locals in its own block, so the same new names can be used in both without a clash.

This is a pure rename, so the main risk is a missed reference or a typo that changes the string. Each new name must replace the old one everywhere in both branches, and the parameter order and literal prefixes must stay untouched. A test should feed one 3.3 stamped XML and one older-format XML through this method. It should then assert that the text passed to `ConvertirQrCode` is exactly what it was before: the `rr` value must be the receptor RFC and the padded total must be unchanged. The other renames in the sweep need the same kind of check, each in its own file.